On devices whose system locale uses a comma as the decimal separator (for example German or French), decimal values read from quest event parameters, quest names and data tables are misread or throw on parse. Promo project weights are one example. All such game data is written with a period decimal separator. It must be read the same way on every device locale so gameplay values stay correct.

In this class, promo project weights come from three places: the tail of `p_QuestName` after the colon, and `eventData.eventParams[1]` in two event handlers. Each one goes through `float.Parse` with no format provider. That makes .NET use the current thread culture. On a comma-decimal locale, "0.5" either fails to parse or becomes a much larger number once the period is read as a group separator, so `m_Weight` comes out wrong or the handler throws. The data is authored with periods, so the culture is the cause, not the data.

I'm passing `CultureInfo.InvariantCulture` at each call site. The other option is forcing the thread culture at startup, but that would also change how text is shown to the player. The same pattern shows up in the tweeter, time skip, contacts cost, NPC fame and evergreen code. Those get the same fix, and any remaining bare `float.Parse` or `TryParse` calls elsewhere in the project still need a look. The `int.Parse` calls next to them don't involve a decimal separator and can stay as they are. A test should set the thread culture to something like de-DE, feed in "0.5", and check that the weight comes out as 0.5, with no exception and no value like 5.